The MAPI plugin's disposables helper slows down as it tracks more objects. Every time an object is registered, the helper checks whether that exact instance is already tracked by scanning its whole list. With many sessions, stores, folders and messages open at once, registration cost grows with the list length, and total cost grows roughly quadratically. Registration needs to stay fast however many objects are tracked, while still recognising an already-tracked object by identity exactly as it does now.

Right now `IsNullOrTracked` treats null as tracked, because the Session object can return null after committing changes. For anything else it walks every `ITEM` in `_disposed` and compares `existing.Object` to the candidate with `object.ReferenceEquals`. Since the registration path probably goes through this check for every new object, each add is linear in the number of live items. That is the cost I want to remove.

I'll keep a `HashSet<object>` beside `_disposed` that holds the same objects, so the lookup becomes a hash probe. The set must compare by identity, not by whatever `Equals` or `GetHashCode` the MAPI33 wrappers might override. Otherwise two distinct wrappers that compare equal could collide, or a mutable hash could lose an entry. So I'll give it a small private comparer that uses `ReferenceEquals` and `RuntimeHelpers.GetHashCode`. I'm not replacing `_disposed` itself. The list keeps ordinals and types, which the release loop uses for the per-type counters, and the release loop indexes it with `RemoveAt(i)`, so it stays as it is.

Both collections must stay in step. After `_disposed.Add(item)` I add `obj` to the set, and where the release path calls `_disposed.RemoveAt(i)` I remove `item.Object` from it. The registration path still returns early for null or already-tracked objects, so null never reaches the set. I still need to check whether anything else in the file mutates `_disposed`, such as a clear-all. Tests should cover three things: the same instance registered twice is tracked once, a distinct but equal-comparing object is still tracked, and an object that has been released can be registered again.